The folder watcher's event queue always throws its "too many events" exception when its processing loop ends, even when the loop ends because the queue was disposed during a normal shutdown. It also crashes if nobody subscribes to QueueIsClosed. A clean shutdown should end quietly, and the namespace should become Torrora.Application.Utilities.FileSystem.

When the processing loop exits, the code calls QueueIsClosed(this, null) directly and then throws FolderWatcherEventQueueException unconditionally. That exception's message says the queue counter could not be incremented because there were too many events. The loop also ends once the queue is disposed, which is an ordinary stop, so every normal disposal surfaces as an overflow fault. Separately, if the event has no subscribers, the direct invocation throws a NullReferenceException before the intended exception is ever reached. My fix is to copy the delegate to a local, null-check it, and invoke the copy. Then I guard the throw with !IsDisposed, so only a genuine non-disposed end still reports the overflow. That keeps the existing exception for the real fault case and avoids inventing a separate exit path.

The rest of the file-system group is moving into the Torrora.Application.Utilities.FileSystem namespace, so this file moves with it. Any remaining using Utils.FileSystem references elsewhere still need a look. Tests should cover three cases. Disposing the queue must notify QueueIsClosed subscribers without throwing. With no subscribers, the end of the loop must not fail on a null event. The non-disposed end must still throw FolderWatcherEventQueueException.